Files from device backups sometimes get the wrong classification. Standalone .vcf, .ics and .eml files are not recognised as contacts, calendar events or emails, so they get no artifact type. Call log databases inside the contacts provider's package get attributed to the contacts store instead of the Call Log. Recovered artifacts should be typed and attributed correctly so users can find and export them under the right category.

The extension switch in BackupDatabaseExtractor maps document extensions such as .pages and .numbers to ArtifactType.Document and returns null for anything it does not list. That is why vCard, iCalendar and raw email files drop out. The fix is to add those three extensions and map them to Contact, CalendarEvent and Email. I still need to check that downstream handling and export treat those artifact types sensibly when they come from a plain file and not a parsed database.

GuessStore has a subtler problem. It takes the first store in AppDataCatalog.Stores that matches on any of three tests: the Android database file name, the iOS backup file name, or the package name appearing in the path. Because all three tests count the same, a contacts store listed earlier wins on its package alone, even when the path names calllog.db, which belongs to the Call Log store. Reordering the catalog would be fragile and would only move the collision somewhere else. Instead I will do two passes. The first pass looks for a database file name match. Only if none is found does the second pass fall back to a package match. Catalog order still breaks ties within each pass. Tests should cover three cases: a calllog.db path under the contacts provider package resolves to the Call Log, a path with only the package still resolves to that package's store, and the three new extensions map to their types.